The DashboardApplication source files carry long blocks of using directives that nothing in them references. They point at namespaces such as Syncfusion.Dashboard.Edit.Model, the Linq and Json model and utility namespaces, Tools.Wpf, SfGrid.WPF, Xlsio and the local Excel namespace. This clutters every file, hides which libraries each file really depends on, and ties the project to assemblies it may not need. Each file should import only what it uses, with no change in behaviour. The ThriftHive import should point to the namespace that is actually in use.

The header of this file imports a large set of namespaces. Many of them look unused by the body: the Design, Edit.Model, Json.Base.Model/SetValue/Utility, Linq.Base.Model and Edit/SetValue/Utility, the BIDesigner plugins, the Serialization MetaData, ServerExplorer and Tables namespaces, SfGrid.WPF, Tools.Wpf, Json.Base.Rendering.Setvalue, Syncfusion.Linq.Base, Syncfusion.Xlsio.Base and DashboardApplication.Excel. The file also imports Syncfusion.Dashboard.ThriftHive.Base, while the type it needs probably lives in Syncfusion.ThriftHive.Base. I plan to swap that one import rather than drop it. Most of the rest of the job is pruning, and I'm doing the same sweep across sibling files in the project so the cleanup is consistent.

I'm deleting only the directives whose namespaces contribute nothing here. I keep the ones still needed: Base, Base.Engine, the Serialization.Dashboard namespaces, Json.Base, Linq.Base, the Organizer namespace, Security, Encryption, Shared, and the MessageBox aliases. I considered leaving the imports in place and just relying on IDE greying, but they still force assembly references and confuse readers about real dependencies. The risky edge cases are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method or change which type a simple name binds to, for example if something like DataTable or a Linq helper came from one of the removed namespaces. So each removal needs checking against actual symbol usage in the file, not just a lack of explicit type references.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or changed overload resolution. Existing tests covering the dashboard open, save and serialization paths that this file touches should still pass.